The patting script for the second target keeps its working rotation value in a public field called `hello`, which says nothing about what it holds. Anyone reading the rotation code, or seeing the field in the Inspector, has to trace every use to learn that it is the eased angle just computed for the upper body, head or target. The sibling patting script has the same problem, and the sign script has similarly vague names. I want these given descriptive names so the code reads clearly. Rotation behaviour must stay exactly as it is.

In `MoveTarget2`, while the target is patted, `calculation` is scaled step by step. Each step calls `Mathf.LerpAngle` with a factor of 0.2 to ease one axis toward the start rotation minus an offset. It does this for the upper body's y, the head's y, and the target's y and then x. The result goes into the public float `hello`, which is written straight back into `localEulerAngles`. The field is only a scratch slot. It holds whatever angle was eased most recently, and each step overwrites it before reading it. The name is the only thing wrong here.

I'll rename it to `easedAngle`, since that is what every assignment stores, and use the same name in `MoveTarget`, whose patting block has the same structure. Keeping one name across both scripts makes it easier to compare them. I could make it a local variable inside the method, and that would arguably fit a scratch value better. But that changes the class's public surface and what the Inspector shows, and the sibling script keeps the field too. So I'm keeping it a public field and changing only its name. Every formula, lerp factor and axis stays the same.

Because the field is public, Unity serializes it. After the rename, any value stored under `hello` in scenes or prefabs is dropped. That is harmless here because the field is always assigned before it is read, so I don't think it needs a `FormerlySerializedAs` attribute. Any other script that reaches into `hello` on this component would stop compiling, so I still need to search the project for outside references. The same search applies to the sign script's `newFloat`, which becomes `swayRange` as part of the same cleanup; `panWin` is only a local variable, so its rename to `camerasHolder` needs no search.

Nothing in the behaviour should change. The check is that the project compiles. Patting should also rotate the upper body, head and target exactly as before, including the fixed 5-degree x tilt on the target while patted.